The message monitor in RLAChat still uses names that describe "technologies" and "tech" timers, even though it polls for chat messages and administrator status. The internal method that clears the monitor's state, the private start and stop timer helpers, a timer callback comment naming a "GetMessagesTimer", and a PascalCase local variable all mislead readers about what the class does. Please rename these so they describe the actual behaviour and follow the usual C# local naming style, without changing how polling, starting, stopping or admin-status events behave.

The monitor keeps a single Timer that is armed with Interval as a due time and an infinite period. The private helpers fStartTechTimer and fStopTechTimer just call Timer.Change, either to arm it once or to park it at Timeout.Infinite. They are called from Start, Stop, the Interval setter when fIsStarted is true, and from fTimerCallback, which re-arms after each poll while the monitor is still started. Nothing about them is tied to "technologies", so the names read as leftovers. The same applies to ClearTechnologies, an internal method that takes _lockObject and resets the monitor, and to the callback summary that mentions a GetMessagesTimer, when the field is simply Timer.

I'll rename the helpers to fStartTimer and fStopTimer, keeping the existing f-prefix convention for private members rather than introducing a different style partway through the class. ClearTechnologies becomes Reset, which matches what a caller expects from it. In the callback, the local AdminWasOnline becomes adminWasOnline, the normal camelCase for locals. The comparison logic stays as it is: it still compares the previous AdminOnline value against reply.AdminOnline > 0 and raises AdminStatusChanged only when that differs. I'm not merging the start and stop helpers into one or restructuring the re-arm path. This is a naming pass, and the null checks on Timer stay.

ClearTechnologies is internal, so other code in the assembly may call it. I need to search for callers and update them to Reset, or the build breaks. The private helpers have no outside callers. No test should change its outcome. Existing tests that start, stop, change Interval while running, and observe AdminStatusChanged firing only on a transition should still pass, and any test calling ClearTechnologies needs the new name.